In the sales forms, when saving or assigning fails with an exception, the user sees the error message, but the method still returns true. Callers then continue as if the operation worked. A failure should report failure so that callers stop and do not act on a save that did not happen.

Two methods in this sales form end by catching an exception, showing ex.Message in a MessageBox, and then falling through to return true. One of them is AsignarEnCajas. Its summary already says a missing warehouse returns false, but an exception returns true. So the caller cannot tell a failed operation from a successful one, and probably carries on: it may close the form or refresh as if data were stored. The other method, near line 483, has the same catch-then-return-true shape. I'm changing both final returns to false. The success paths presumably return true from inside the try, but that still needs a look before I rely on it. I'm also updating the AsignarEnCajas summary so it matches the new behaviour.

No other files are changing. I should check every caller of these methods, and the asignar delegates passed to AsignarEnCajas, so that each one treats false as a stop condition and does not show a second error message. A test should check that an exception thrown from the asignar delegate makes AsignarEnCajas return false. It should also check that a missing warehouse still returns false and that a successful assignment still returns true.